The parallel execution mode does not actually run anything in parallel. When a batch of commands is started, they run one after another on the timer thread, so a batch takes as long as all its commands added together, and the configured parallel limit does nothing. A second problem: starting a new run in timer mode continues from where the previous run stopped instead of from the first command, so later runs skip commands or do nothing. Each batch should run up to the configured maximum at once, and every new run should start from the first command.

Right now StartProcessParallel builds an options object and then ignores it. It loops from iStart to iStart + iCount - 1 and calls StartProcessOne for each index. StartProcessOne waits on Execute, so the timer tick that calls StartProcessParallel blocks until each command finishes, one at a time, and stops at the first exception. The comments in the method and at the call site say this outright. Separately, StartProcess resets ExecDone, ComplatedCount and ProcessStop but not _iExecIndex. The timer path computes start from _iExecIndex, clamps cnt against _arrStatus.Count, and then advances _iExecIndex. So after one full run, a second StartProcess begins at the end of the list.

The fix is to use the options that are already built and replace the loop with Parallel.For over the same range. The options probably carry ParallelMax as the degree limit, which caps concurrency without my writing any throttling myself. The tick still waits for the whole batch, because Parallel.For returns only when every iteration is done, so the code that appends _arrStatus[start + i] to _arrMonitor and advances _iExecIndex keeps working. Exception behaviour changes: a failure now reaches the existing catch as an AggregateException instead of stopping the rest of the batch in order. I need to check that this catch still handles it and leaves bOK false. I also reset _iExecIndex to 0 in StartProcess next to the other counters.

Because StartProcessOne now runs on several threads, the copy it takes of _arrStatus[iIndex] has to be read under the same lock as the writes. The stored entry is replaced whole, probably inside a lock on _sys in ChangeProcessStatus, so I take lock (_sys) around the read. That part still needs checking. Tests should confirm three things: that no more than ParallelMax commands run at once and that a batch finishes in about the time of its slowest command, that a second timer-mode run starts again at index 0, and that a throwing command makes StartProcessParallel return false.